When a spell triggers the light-move effect, game time is frozen while its countdown runs, but the length of that pause changes with the frame rate instead of matching real elapsed time. The pause should last the same wall-clock time on any device, whatever the time scale.

When bLightMove is set, Time.timeScale goes to 0 and m_fLightMove is set up as a countdown. OnUpdate subtracts Time.fixedDeltaTime from it each call and only starts moving once it drops below zero. fixedDeltaTime ignores the time scale, so the countdown does keep running while time is frozen. But it is the fixed physics step, not the time that actually passed. If OnUpdate runs once per rendered frame, which seems likely, the pause gets shorter on fast devices and longer on slow ones. Time.deltaTime is no fix, because it is scaled and would stay 0 while timeScale is 0, so the effect would never end. Time.unscaledDeltaTime is both real time and unaffected by the scale, so I use it and update the comment in the constructor to match.

Without light move, the counter starts at 0 and the first update still takes it below zero, so movement begins right away as before. The movement-timing branch after the countdown (m_fTimes against m_fRange/m_fSpeed) is left alone. Whatever restores timeScale after the effect still needs a look. A test should freeze time and confirm that movement begins after the same real duration at different frame rates.